The scene animation loader covers too few scenes. Only the ceremony-out scene has a load entry point, so the BigMama, room and wedding-out scenes cannot request their animations. Nothing can drop the record for the dance, world, studio (group and single), role-creation, handbook-pose or BigMama scenes either, so once a scene is marked loaded it stays that way. The world-entry and scene-switching flows need to load each scene's animations, then release them when the scene is left, so a later visit loads them again.

Today LoadCeremonyOutSceneAnimation is a coroutine. It adds "CeremonyOut" to s_LoadedSceneAnimations if that entry is missing, then yields break. Writing the same body again for BigMama, Room and WeddingOut would mean four copies of one check, so I am moving that body into a private LoadSceneAnimation(string strScene). The public loaders just return its enumerator, and the ceremony-out method becomes a one-line wrapper. Its behaviour stays the same: it records the name once and finishes on the first MoveNext. I am keeping separate public methods per scene rather than exposing the string-taking helper. That way callers cannot misspell a scene key, and it matches the existing ceremony-out entry point.

Each clear method removes its scene name from s_LoadedSceneAnimations. Removing a name that was never added should be harmless, because Remove on the collection only reports that nothing was there. The key strings have to match exactly whatever the existing loaders for Dance, World, StudioGroup, StudioSingle, RoleCreate and HandbookPose record. I still need to check those loaders, because a mismatch would make a clear silently do nothing. The callers in the world-entry and scene-switching code probably need to start using the new loaders and clears, and that also needs a look. A test should check three things: loading the same scene twice leaves a single entry, clearing removes it so a later load adds it back, and clearing an unloaded scene does not throw.